PDB headers that this tool writes do not survive a round trip, and they do not match what other Palm tools expect. A database name with accented letters comes back garbled, because writing does not use the chosen text encoding while reading does. Creation and modification times are also 12 hours off, because they are counted from noon on 1 Jan 1904 instead of midnight. Names should come back exactly as written, and timestamps should agree with the standard Palm epoch.

When reading the header, the 32-byte name field is decoded with `FastAsciiBytesToString.AsciiBytesToString` using the encoding passed to the constructor. `writeBw`, however, builds the bytes with `StringToBytesAsc(name)`, which ignores that encoding. A Czech name therefore goes out through a different path from the one that reads it back, and the two do not agree. The fix is to encode through `StringToBytes(name, encoding)` so both directions use the same code page. I am keeping the existing copy of at most 31 bytes, so byte 31 stays zero and a long name is still terminated. One edge case is a multi-byte encoding, where the cut at 31 bytes could split a character. With single-byte code pages, which are probably the usual case here, that cannot happen, but it is worth checking. The comment in the reader should then say that the two sides match.

Both `convertDate` overloads build their epoch as `new DateTime(1904, 1, 1, 12, 0, 0)`, so every stored second count is read and written relative to noon. The Palm epoch is midnight, so dates from other tools show up 12 hours off. I have to change both overloads together to midnight, or round trips inside this tool would drift. Files that this tool wrote earlier will now read 12 hours earlier than before, which is 12 hours earlier than the date they were written with. Dates before the epoch still give a meaningless uint, and fractions of a second are still dropped, so those comments stay with only the "noon" wording removed.

Tests should check three things. First, a name with accented letters read back after writing. Second, `convertDate(86400)` equal to midnight on 2 Jan 1904. Third, `convertDate` of that midnight epoch returning 0.